Three robustness problems in the control app need fixing. Deployment presets reapplied after a short delay run outside the lock that guards the rest of the app's state. A failure while uninitializing storage marks the whole app as failed instead of only the storage part. Each window's display-name title handler stays subscribed after the window is destroyed.

Three separate issues share this class. In the command handler, after validation, presets are reapplied with Task.Delay(50).ContinueWith calling ProcessDeploymentPresets on a thread-pool thread. Every other path that touches this state probably holds _syncLock, so this one can race them. I wrap the continuation body in lock (_syncLock). The delay still lets the current call return before the work starts, so taking the lock inside the continuation should not deadlock. Whether ProcessDeploymentPresets takes _syncLock again inside still needs a check; a C# lock is re-entrant, so that would be harmless. In the storage uninitialize catch block, the code sets LifecycleState to FailedToUninitialize. The block is about storage, so it should set StorageLifecycleState, the same way the other subsystems have their own states. The log line already prints both states and can stay as it is.

In window creation, an anonymous lambda is added to DisplayNameChanged and never removed. That keeps every window alive through the app's event and keeps calling BeginInvokeOnMainThread for dead windows. I store the handler in a local and remove it in window.Destroying. Tests should cover three things: after a window is destroyed, a name change no longer reaches it; a storage uninit failure sets StorageLifecycleState, not LifecycleState; and the delayed preset processing waits while _syncLock is held.